If the splitter-like control loses mouse capture during a drag, the drag ends but its movement limits are left as they were, even though the moves already reported are kept. The next drag then works from stale bounds. The limits should reflect where the drag actually stopped.

Right now, OnMouseCaptureChanged sees that capture is gone while mIsDragging is set, clears the flag and raises OnEndMove. It leaves mMaxiPreviousOffset, mMaxiNextOffset and mOffsetToBase untouched. Any deltas already sent to listeners stay applied, so the control has effectively moved by mOffsetToBase. But the previous/next limits still describe the starting position. The next drag can then overshoot on one side and stop short on the other, and the leftover mOffsetToBase probably skews the next drag's math too. The fix is to treat losing capture like a completed drag rather than a cancel. I add mOffsetToBase to the previous limit, subtract it from the next limit, and reset it to zero before raising OnEndMove. Rolling the moves back instead would need reverse deltas sent to listeners, which the comment rules out.

The normal mouse-up path probably commits the limits the same way, and I still need to check that these two places stay consistent. A test should start a drag, move it by some offset, then force capture loss. It should check that both limits shift by that offset, that mOffsetToBase is zero, and that OnEndMove fires once. It should also check that losing capture when no drag is in progress changes nothing.